Clicking a column header in the catalogue list does nothing useful today: the rows come back in the same order whichever header is clicked. Clicking a header should sort the list ascending by that column. Cells that read as numbers, including ones with a comma or a dot as the decimal mark, should order by value and come before text such as "2+2". Rows with equal values should keep their current relative order. The detail sheet opened from a row must match the row shown after sorting, so users can sort the list to find parts by size.

Right now listView1_ColumnClick always calls sort_listview(0), whatever column was clicked. sort_listview builds a swap array and loops over n_record rows and n_campi fields, but the inner loop body is empty and nothing is written back to data. ricerca() and refresh_listview() then rebuild the list from the unchanged data, so the order never moves. I need to pass e.Column and make the sort actually reorder data. Sorting data itself, not the ListView items, is what makes both the rebuilt list and the opened sheet follow the new order.

The list column index is not the data field index, because only fields with campo true become columns. I will walk campo and count the true entries the same way define_listview adds columns, and stop at the clicked one. Then I sort an index array 0..n_record-1 and copy rows through swap back into data. Array.Sort is not stable, so when two cells compare equal I break the tie on the original index. The cell comparison treats a cell as numeric only if it is digits with an optional single '.' or ',' decimal part. I parse it with the invariant culture after turning ',' into '.', so "45,5" and "6.6" both work. Numbers go before everything else. Non-numeric cells use ordinal comparison, a null is treated as empty text, and so empty cells land after the numbers.

Tests should click a column and check the order of that column's values. One case should mix plain numbers with values like "2+2" and "3+3", and check that tied rows keep their previous order by looking at another column. Other cases should cover dotted decimals with empty cells, comma decimals, and the first opened sheet matching the new first row.